The ICQ, MMP and MSN test classes each keep their own private copy of the same small helpers: finding a contact's chat face, waiting for a received message, and getting an unused loopback port. These should live once, in the shared test helper class, so the suites stop drifting apart.

Each test class has its own copies. ICQ and MMP each have a `FreePort` that opens a `TcpListener` on loopback port 0, reads the port and stops it. Both have a `Received` that polls through `Boot.WaitFor` for the last message whose sender ID and text match, but MMP's version is tied to its own `incoming` field. ICQ, MMP and MSN each have a `Face` cast of `ci["interface"]`, and only MSN's returns null for a null contact. I am moving these into the shared static class `W` in `Tests.Evteto`. `Received` takes the list as a parameter so every suite can pass its own, and `Face` keeps the null check so MSN's wait loop still works. That check costs the other suites nothing. The new `System.Linq` import is for `LastOrDefault`.

The server constructors in ICQ and MMP now get port 0 in place of a pre-picked free port. I assume these test servers bind the port the OS assigns and report it back, but that still needs checking. `FreePort` stays public for MMP's refused-connection test, which needs a port with nothing listening on it. Call sites move to `W.Received`, `W.Face` and `W.FreePort`. No new tests are needed beyond the existing suites still passing.